StoreNotificationManager stays on MissionEvents.onMissionStart and onMissionComplete after it is destroyed. A destroyed manager keeps running its mission handlers and stays in the static event lists. When the manager goes away, it should let go of every event it subscribed to.

Right now OnDestroy unsubscribes only from Wallet.onCoinsAdded, Wallet.onCoinsSpent and Store.onStoreDataLoaded. The subscription code adds ShowTrialItems to MissionEvents.onMissionStart and CheckAffordableItems to onMissionComplete, and OnDestroy never removes them. A comment explains that the mission handlers stay subscribed and null-check the instance. That leaves the static events holding delegates to a dead component, and they keep firing on every mission start and completion. If the handlers are static, as the comment suggests, they at least do not run against a destroyed object. Even so, the events grow each time a manager is made and destroyed. I'd rather remove both handlers in OnDestroy, with the same `-=` form as the others, and drop the comment. The null checks are probably harmless to keep as a guard.

The same leak pattern probably shows up elsewhere, for example StoreItem on onMissionEnd and MissionEndAdWatchCoinBonus on onMissionComplete. Those need matching OnDestroy handlers. A test should destroy these objects and then assert that MissionEvents.onMissionComplete is null and that no error is logged.